The shift-close totals for card payments, accounts receivable, discounts and vouchers (both valued and zero-valued) come out wrong or fail because each subquery filters SOLTENIX.Cajeros by a date column named Fecha. The cashier table keys the opening of a cashier session on its FechaHora column. The cashier-session lookup needs to match sessions opened on the requested day, turn and branch, so these figures agree with the real registers for that shift. Branch managers rely on them to reconcile cash at close.

Several T-SQL blocks are embedded as strings in this class, and each computes one shift total from the invoices. Each block filters the invoice rows by date, by a non-zero amount column (TARJETA, CuentasXCobrar, DESCUENTO, VALES), by branch and by status. It then restricts them to NroHabilitacionCajero values returned by a subquery on SOLTENIX.Cajeros. That subquery matches the cashier session to the requested day by comparing CONVERT(VARCHAR(8), Fecha, 112) with the same conversion of @pfecha, plus Turno and CodSucursal.

The problem is the column name inside that subquery. The Fecha reference there belongs to the Cajeros table, not to the invoices, and the date of a cashier habilitation is held in FechaHora. As written, the inner query either fails to bind the column or picks up a column with a different meaning. Either way the set of session numbers is wrong, and so is every total built on it. The outer invoice filter on [Fecha]/[FECHA] is about invoices and I leave it as it is.

The fix is to point the subquery at FechaHora while keeping the same day-level comparison through style 112. FechaHora probably carries a time of day, so comparing it directly with @pfecha would miss sessions opened at any time other than midnight. Converting to yyyymmdd is the right granularity here. I am not rewriting these as range predicates or joins. That might read better, but it is a separate change, and it would alter behaviour in ways I would then have to verify block by block.

The same mistake appears in five places: the card block, the accounts-receivable block, the discount block, and the two voucher blocks that split on V.VALOR <> 0 versus V.VALOR = 0. All five need the same substitution. One voucher block converts @pfecha with VARCHAR(10) instead of VARCHAR(8). Style 112 yields eight characters, so the comparison still behaves the same, and I leave that expression alone to keep the change focused. I should search the rest of the class, and probably other query strings in the project, for any remaining Cajeros subquery that still uses Fecha. The unchanged tail of these blocks gives no sign of others, but I need to check.

Edge cases matter here. A shift that crosses midnight has its session dated by when FechaHora was recorded, so invoices after midnight under a session opened the previous day will not be counted for the new day. That behaviour is implied by the existing day-matching logic and is not something I am changing. Sessions on other branches or turns must still be excluded, and the unchanged Turno and CodSucursal conditions keep doing that.

A test should load a Cajeros row whose FechaHora has a non-midnight time on the target day, with a given Turno and CodSucursal. It should add invoices under that NroHabilitacionCajero with card, receivable, discount and voucher amounts, some of them annulled with Estado 'A'. Each of the five totals should include only the non-annulled amounts for that session. A session on another day, turn or branch should contribute nothing. The two voucher totals should split correctly on whether V.VALOR is zero.